Renumbering by position breaks as soon as the selection includes curve-based elements such as walls, which have no location point. Walls should be ordered alongside point-based families in the direction chosen on the renumber screen, so mixed selections number correctly.

SortElementsBasedOnXYZ casts each element's Location to LocationPoint and reads .Point. For a wall the Location is a LocationCurve, so the cast yields null and dereferencing it throws. The branches also compare against SortingFilter values like YdescXAsc, which do not match the XAscend/YAscend/XDescend/YDescend choices the renumber screen passes. I plan to fall back to the curve's midpoint, normalized parameter 0.5, when the location is not a point, and to key the branches on the screen's four filter values. The midpoint is a natural single position for a line-based element, and it keeps the rest of the sorting unchanged.

The existing test used three point instances. I am replacing c with a Wall bound from (2,1,0) to (4,3,0). Its midpoint is (3,2,0), the same point c had before, so the expected orders stay the same. The test now pins down that a curve element sorts by its midpoint and does not throw, under the same XAscend call. I am renaming the test to reflect that it covers both point and curve elements.